Several climber tests teleport a climber by writing his root transform's position and assume his body ends up there. The body's Center is not necessarily at the root, so the climber can land somewhere other than intended: not really back in the group, or not truly in the plane's shade. The checks then prove nothing, or fail for the wrong reason. Each teleport should put the climber's body center at the intended point, about a metre above the ground.

Today the hunt test puts the stray back with `stray.transform.position = new Vector3(6f, 5f, 0f)` and then sends him off to (40, 2, 0). The heat test puts the scout at the crashed plane's front half, offset 8 m along the sun's forward direction. Each of these sets the root transform, but the later checks depend on where the body is. Distances use `Character.Center`, and shade depends on where the body sits. If the root and Center are apart, which is probably the case with this rig (the size test is also moving from the root to the hip as its reference), the climber lands off target by that gap.

I will move each climber by a delta: the target point minus his current Center, added to `transform.position`. This puts Center on the target and keeps the rig's own layout between root and body. Moving only the hip would tear the rig apart. A fixed offset constant would assume one gap for every pose and scale. I am also raising the targets by about a metre, to (6, 6, 0) and (40, 3, 0), and adding `Vector3.up` for the shade spot, so the center sits at body height and is not pushed into the ground. Center is read when the assignment runs, so it reflects whatever state the ragdoll is in at that frame, which is what I want.

The existing assertions should keep their meaning. He drops the target once the stray is back in the group, throws him once he is away again with injury near 0.3, and gains no heat in the shade.